The block-copy loop in FileEncryptor is hard to read. Its buffer sizes are written as convoluted arithmetic, and the progress percentage goes through redundant casts and rounding. I want the loop simplified so maintainers can see at a glance what it allocates and reports, with no change in behaviour.

The loop reads from source in chunks of _block bytes and writes each chunk to stream. Full chunks allocate `new Byte[_block - 1 + 1]`. The tail allocates `new Byte[(int)(source.Length % _block - 1L) + 1]`. Both are just _block and source.Length % _block written as an upper bound plus one. I'll write the sizes directly with the `byte` keyword so they match the count passed to source.Read. The progress check wraps source.Length in a needless unchecked() before the double cast. The assignment also runs Conversion.Int's result through System.Math.Round, which does nothing to an already whole value, so a plain cast to int is enough.

The tail branch runs only when i + _block exceeds source.Length. The remainder is probably nonzero there if i advances by _block. That still needs a look, because a zero remainder would mean an empty buffer, the same as before. Lowercase `byte` is identical to `Byte`. A test should copy files smaller than, equal to, and just over a multiple of _block. Output bytes and ProgressChangedEvent values should stay unchanged, ending at 100.